The spectro-temporal modulation (moving ripple) stimulus needs a noise carrier that can do more than the band-style noise offers now. Experimenters should be able to choose how carrier amplitudes are set, and to rove each carrier's level at random within a small range such as 4 dB, while the total level stays constant. The fixed stimulus duration should also treat its standard value the same way as the stimulus's other fixed values. Today a standard value of 0 quietly means "same as target", and it does so by its own rule.

Today FixedStimulusDuration derives from SimpleValueStore<double> and keeps its own StandardValue property. The displayed default is 0, and GetStimulusDuration returns Value whenever the interval is a target or StandardValue is 0 or less. NoiseCarrierDistribution lives in Stimuli.FM and derives from BandCarrierDistribution. It only overrides Frequency, drawing each carrier uniformly on a log scale, or linearly for the Linear and UniformLinear choices. Amplitudes and phases come from the band's own GetCarrierTones, so every noise carrier gets whatever level the band assigns.

The ripple stimulus needs per-carrier level jitter, which the band path cannot give. It also builds its fixed depth and rates on SimpleDoubleValueStore with a Value and a StandardValue, read through GetValue(target). The duration is the odd one out, with its own "0 means same" rule. I want it on the same base so the target/standard choice behaves the same across the stimulus. That base probably supplies the standard-behavior switch, which is why the standard field can default to 500 like the target rather than 0.

For the noise, I could add the amplitude options to BandCarrierDistribution itself. But the band is also offered to FM and STM stimuli, and I don't want to change its output. So NoiseCarrierDistribution keeps the band's bounds, count and Frequency override, lists FM.ICarrierDistribution again and re-implements GetCarrierTones explicitly. That way callers going through the interface get the noise version. Each amplitude is 10^(range·(u − 0.5)/20), so a 4 dB range spans ±2 dB around unity and None gives all ones. The phase is uniform, and the whole set is rescaled by 1/sqrt(Σa²) to unit power, so level doesn't depend on carrier count or jitter. The class moves into the Stimuli namespace next to the durations. The STM stimulus in Stimuli.STM resolves it from the parent namespace and still reaches BandCarrierDistribution through its using of Stimuli.FM. AmplitudeDistribution has only Flat for now and is not yet consulted when drawing levels; it marks where frequency-dependent shapes would go.

Edge cases: the guard on power keeps the scale at 0 rather than dividing by zero, though the count field's minimum is 1. The draws per carrier come in a fixed order (amplitude, frequency, phase) from Randomizer, which matters if seeded runs are compared. Unit-power scaling probably differs from whatever total level the band's amplitudes produce, so noise and band carriers may no longer match in loudness; that needs a look. If anything calls GetCarrierTones on the class type rather than the interface, it gets the band's version.

Elsewhere, I need to check how property choices are serialized. If the full type name is stored, moving NoiseCarrierDistribution out of Stimuli.FM could break saved batteries, and any FM selection lists naming it need updating. Saved FixedStimulusDuration settings with StandardValue 0 meant "same as target" before. Under the new base they might mean a 0 ms standard, so existing settings files should be reviewed.

Tests should pin several things. The noise tones' squared amplitudes sum to 1. With None, all amplitudes are equal. With Factor4D, no two carriers differ by more than 4 dB. Every frequency lies within the bounds on both distribution modes, and the count matches CarrierCount. For the duration, target and standard intervals return Value and StandardValue in seconds according to the chosen standard behavior.